Once the score reaches 25, or time runs out below 25, the final panel "D_final" is told to slide in again on every frame. Each restart makes it creep in slower and slower instead of arriving in one clean one-second move. It should slide in exactly once, at normal speed.

This check runs every frame, probably from Update. When ScoreCounter is 25 or more, each frame calls CancelInvoke and starts a fresh DOMove on "D_final" (plus the move of "Paused_Menu"). When TimeCounter is 0 with a score under 25, it likewise restarts the move and the DOScale on the fifth child of "D_final" every frame. Each new DOTween tween begins from wherever the panel currently is and runs for the full duration again. So the panel keeps getting pushed back and seems to slow down.

I'll add one bool, set the first time either branch fires and checked by both. The win and time-out panels are mutually exclusive, so a shared flag is enough. If the score somehow still climbs to 25 after a time-out, the panel won't be sent in a second time. I could query DOTween for a running tween or disable the component, but the flag is simpler and keeps the rest of the frame logic intact. CancelInvoke in the time-out branch can keep running every frame; that is harmless. The test should hold the score at 25 for several frames and assert that "D_final" ends at y 0 and that no more balloons spawn.